In the controller's CSV export actions, the response encoding is set up through a throwaway local variable that is assigned once and then only handed to `Response.ContentEncoding`. This clutter should go, leaving the export output unchanged: UTF-16, with the BOM, tab-separated quoted fields, and the same headers.

In both CSV export methods, the code builds a `System.Text.UnicodeEncoding` into a local `encoding` and then assigns it to `Response.ContentEncoding`. The local is a single-use temporary. I still need to look at whether it is read again later, for example by the BOM-writing code, because that would decide whether it can be dropped. If nothing reads it, I can put the `new System.Text.UnicodeEncoding()` straight into the assignment. That gives the same response encoding in one line, and the comment explaining the UTF-16 and BOM choice stays where it is.

Other options would be a shared static encoding or a helper that both exports call. Both go beyond a local cleanup, so I'll keep this to the smallest edit and not change any behaviour. If the BOM step turns out to reference `encoding`, it has to be rewritten against `Response.ContentEncoding` or keep its own instance. A test should confirm that each export still sends a UTF-16 body that starts with the BOM and carries the same content-type and Pragma headers.